When guild list rows are recycled while scrolling, a slow icon download started for an earlier guild can finish late and overwrite the row's icon, so a guild shows another guild's emblem. Each row should only ever show the icon belonging to the guild it currently displays.

Right now CorpsItem, when given guild data with an iconID above zero, asks HttpTextureManager to fetch the icon, and the callback unconditionally sets mIconTex.mainTexture from the captured data's serverID and iconID. Rows are reused, so if a row is rebound before an earlier download finishes, that stale callback still fires and replaces the texture with the old guild's icon. The existing comment already worries about recycled rows, but only covers the "no icon" case by clearing the texture; a late callback can probably still undo that clearing too.

I'll give each row a request counter, bump it every time icon data is bound (including the no-icon branch, so clearing also invalidates pending loads), capture the value in the lambda, and return early if it no longer matches the field. This avoids needing a cancel API on the manager. A test should rebind a row twice quickly and confirm only the latest guild's icon, or a cleared texture, ends up applied.